The SMS sending tests leave two behaviours unchecked. When a user types a number that matches no contact into the recipient list, e.g. "13700000003 王五", the <%姓名%> placeholder should be filled from the name written in that entry. When a send spans more than one batch and only some pages go through, each batch should move only its own records out of the outbox, leaving the refused pages there. Both need regression tests so they stay correct.

The existing personalised-send test checks only the two contact numbers, 张三 and 李四. Nothing shows that a hand-typed entry in checkedListBox1 with no matching contact gets its name substituted. I will add a checked "13700000003 王五" item to the list before clicking btnSendms. The summary should then report 成功3条, and three submissions should reach the gateway, one of them containing both 13700000003 and 王五您好. I am extending that test rather than writing a new one, because it already sets up the contacts and the popup capture.

The batching case is trickier. sendMs.sendMessage splits the numbers into batches and writes outbox rows per page. If the code that moves rows to JXT_SMSentBox matches records too broadly, one batch could move or drop rows that belong to the other batch. I will send 101 numbers, which makes two batches, with two pages, 第一页 and 第二页. The account is recharged with "10.1" so that the first page goes through in both batches and the second page is refused both times.

The test pins down three things. The popup text must read exactly 成功101条…扣费101条. JXT_SMSentBox must hold 第一页 twice, one row per batch. JXT_SMOutBox must still hold 第二页 twice. That makes a cross-batch mix-up visible in either table. Comparing row contents directly depends on the query's row order; with a single value repeated in each table, order does not matter. I will call sendMessage directly rather than through the form, since the form adds nothing to this check. If either test fails, I still need to look at the production send path.